Some local variable names in the data storage helpers are misleading, and this makes the code harder to follow. The int and double map delete paths call their field handle "stringField". The value read back before a write is called "dummy", even though it is compared against the new value. In the entity lookup, the target element has a name that is unclear. Rename these so each name says what the variable holds. Behaviour must not change: the same fields are read and written, and the same element gets the entity.

I'm reading three areas of this storage code. In the generic write, a default T is declared and filled by TryGetValue from the dictionary under sKey. If it equals the incoming value, the method returns false so nothing is written again. The variable is named "dummy", but it isn't a throwaway. It is the stored value, and the early return depends on it. "currentValue" says exactly that, and the nearby comment about false meaning "nothing written" reads better next to it.

The delete paths for the int and double maps look like copies of the string one. Each fetches a Field from getOrCreateSchema by name ("intMap" and "doubleMap") and stores it in a variable called stringField. The variable is then used only to Get the dictionary, in the double case with UnitTypeId.Custom. Calling them intField and doubleField makes the name match the field string next to it. The Set calls use the literal field names, not the variable, so they stay as they are.

In getOrCreateEntity, the variable starts as elementOrProjectInfo. It is swapped for the project data storage element only when indirectionForProjectInfo is true and the input is a ProjectInfo. Its current name is unclear, so I'm renaming it to "element". I could have picked something more specific, like "targetElement". But the comment above already explains the indirection, and "element" is enough to show that GetEntity and, for a new entity, SetEntity both act on the same object. That matters for the comment's point that transferDataFromSchemaToSchema and the element writes set the entity back onto the element it came from.

There are no edge cases to handle because nothing about the logic changes. The TryGetValue and Equals sequence, the ProjectInfo type check, the create flag passed to getProjectDataStorageElement, and the three empty maps set on a new entity all stay as they are. One thing I have to check is that the new names don't collide with anything else in scope. "element" in getOrCreateEntity is the one to watch, since a parameter or local with that name would shadow or clash. All the renames are local, so nothing outside these methods needs to change.

Existing tests, if there are any around these helpers, should pass unchanged. The things worth pinning are the ones a careless rename could break. Writing an unchanged value must still return false. Removing a key from the int and double maps must still drop only that key. And for a ProjectInfo with indirection enabled, the entity must end up on the data storage element, not on the ProjectInfo.